The Ebx type files declare the type argument of EbxFieldMetaAttribute inconsistently. Some write it as (System.Type)null, some as (global::System.Type)null, and others may differ again. The cast adds noise and makes the generated SDK classes harder to read and diff. Every field declaration, in UserSwitch and across the other Ebx classes, should pass a plain null there, with no change to what the metadata means.

In UserSwitch, each field (UserId, ControllerId, PlayerId, IsUserTransientLocked) carries EbxFieldMetaAttribute with a flags value, an offset, a type argument cast from null, an array flag and a trailing value. The explicit cast only picks out the type parameter. It probably got there because an overload or an optional parameter made a bare null ambiguous. If the constructor the calls rely on takes a System.Type in that slot with no competing reference-typed overload, a bare null binds the same way and the cast adds nothing.

Before I drop the cast everywhere, I need to check the attribute's constructors. If another overload accepts a different reference type in third position, a bare null could become ambiguous or bind to the wrong overload. I'll bring the other Ebx files in line at the same time, both the (System.Type) and (global::System.Type) forms and across the FrostySdk.Ebx and Sdk.Ebx namespaces, so the codebase stays uniform. The other arguments stay exactly as they are. The check that matters is that the project compiles and that reflection still reads the same offsets and flags with a null type.